On the lose screen, any level that is not a plain MONSTER_BATTLE shows only rule 2 with its failed mark, so rule 1 is missing. Every non-plain level type, including the MONSTER_BATTLE_* variants, should show rule 1 as well as rule 2. Players then see the full rule set they failed against.

In the method on LoseMessage, the first pass reads the level type from LevelsDefinitions.getLevelType(m_iLevelSelected). For anything other than plain MONSTER_BATTLE, it turns on only m_oRule2 and m_oRule2FailedSymbol, and it fades m_oRule2 in unless DataCache.SLOW_DEVICE is set. The comment says plain MONSTER_BATTLE shows rule 1, so rule 1 is probably enabled elsewhere only for that case. The result is that non-plain levels never show it.

The fix stays inside the same branch. I turn on m_oRule1 alongside rule 2 and fade it in under the same slow-device check, so both rows appear together on fast devices. Rule 1 gets no failed mark, because only rule 2 was failed. The comment needs updating to say these types get both rows. I still need to check that later passes don't hide m_oRule1 again, and that it isn't faded in twice. A test should confirm that a MONSTER_BATTLE_* level shows both rows with the failed mark only on rule 2, and that plain MONSTER_BATTLE is unchanged.